The rotation step in the emboss tool moves the caller's input breps in place. Callers that keep using their original geometry find it unexpectedly rotated. The inputs should stay where they are, and only the working copies collected for later steps should be rotated.

Inside the loop over myBreps, the code calls Rotate directly on each input brep. That call changes the brep itself and returns a bool, so the variable named rotated holds only a success flag. Afterwards DuplicateBrep copies the already-rotated input into breps. The list therefore ends up correct, but every caller's brep has been rotated as a side effect. That is the bug: the rotation belongs to the copies and should not touch the input.

I could rotate the input, copy it, then rotate it back, but that is more transform work and leaves the input wrong if anything fails partway. It is simpler to duplicate first, rotate the duplicate, and add the duplicate. The stale comment should be replaced so it says the copy is rotated. Rotate's bool result is ignored both before and after this change. A test should check that after the call the input breps keep their original bounding boxes while the resulting list holds breps rotated about the X axis through rotationPoint.